The settings form's font and colour pickers leak resources. Every time ShowFontDialog or ShowColorDialog runs, it creates a Windows Forms dialog that is never disposed. The font check also builds five probe fonts, one per style, and never frees any of them. Opening these pickers repeatedly in a long-running tray application leaves GDI and window handles behind until the finalizer eventually runs.

The dialogs and probe fonts should be released as soon as they are no longer needed. What the user sees must not change: the returned font name or colour, and the warning for a font family that cannot draw every style.

ShowFontDialog constructs a FontDialog, optionally seeds it with a 12-point font of the already selected family, and shows it. On OK it constructs a Font in Bold, Italic, Regular, Strikeout and Underline, assigning each to a throwaway local testF. If every constructor succeeds it returns fntDialog.Font.Name. Otherwise the catch shows an FrmMessage warning and the method falls through to return an empty string. ShowColorDialog creates a ColorDialog, seeds its colour, and returns the chosen colour on OK or Color.Transparent on cancel. Neither dialog is disposed, and none of the five probe fonts are disposed either.

The cause is simply missing disposal. Font wraps a GDI+ handle and both dialogs are Components. Relying on finalization in an app that stays alive behind a tray icon lets handles pile up.

For the dialogs, I'll wrap each construction in a using block and move the whole body inside it, including the final return. Returning from inside the using still disposes the dialog, and fntDialog.Font.Name is read before disposal happens. For the probes I'd rather not keep a reused testF variable; reassigning it would leak all but the last font unless I disposed between assignments. I'll call Dispose on each new Font directly in the same expression. If a constructor throws, there is no object to dispose, and the exception still reaches the catch exactly as before, so the warning behaviour is unchanged. A using per probe would work too, but five nested usings only to validate a family is noisy. The probes exist purely to trigger the exception, which the existing comment already explains.

The seed font assigned to fntDialog.Font is another allocation. The dialog copies or holds it, and I'll leave that alone for now. The FrmMessage shown in the catch is also not disposed. That is probably worth a look later, but it is outside this change. Behaviour on cancel stays the same: the font path still returns "" and the colour path still returns Color.Transparent.

The main form's font handler has the same probe pattern: five fonts assigned to one local f before Registery.ProgramFont is set. It should get the same immediate-Dispose treatment so the two places stay consistent, and its comment should say the probes are disposed at once. Other leaks of the same kind probably deserve the same pass. Examples are a Graphics obtained from Graphics.FromImage for a thumbnail and never released, and a FileStream in the backup code that should close on failure. Those belong to their own files.

Testing dialogs is awkward because ShowDialog is modal. A useful test would at least pin down that a family lacking one of the styles is still rejected, with the "" return and no stored font, and that a valid family's name is returned unchanged. Handle counts could be checked across repeated probe calls, but that is fragile; correctness of the returned values matters more.